The pipeline factory no longer builds against the current pipeline configuration enumerations. Several members it relies on have been renamed or replaced:
- the low dequeue frequency,
- the generic pipeline type,
- the advanced gate event,
- the C-scan position-correction data type,
- the C-scan and base encoder data-type filter values.

The factory code needs to use the members that exist now, so the project compiles again. Each acquisition and analysis path must keep the same intent: the same dequeue-frequency mapping, the same highest-amplitude selection, the same time correction, and the same kept data types.

Today the factory maps `PipelineConnectionQueueConfiguration.DequeueFrequency` to a `PipelineType`. High maps to `PipelineType.High`, `Low` maps to `PipelineType.Low`, and anything else falls through to `PipelineType.Generic`. Further down, the conventional phased-array group filter chains a highest C-scan amplitude `IdFilterConfiguration` keyed on `GateEventType.Advanced`. Two builders create a time-correction node with `PositionCorrectionConfiguration.DataTypes.Cscan`. The data-type list helper adds `DataTypeFilterConfiguration.DataTypes.CScan` and `BaseEncoder` when C-scans or encoders are kept. Every one of these enumeration members has been changed in the configuration types, so this file stops compiling.

The fix is to point each reference at the member that now carries the same meaning:
- `DequeueFrequency.LowSpeed` for the low case.
- `PipelineType.NotDefined` as the fallback.
- `GateEventType.Peak` for the amplitude selector.
- `PositionCorrectionConfiguration.DataTypes.CScanPoint` for the correction input.
- `DataTypeFilterConfiguration.DataTypes.CScanData` and `Encoder` for the kept types.

Sibling builders in the MXU acquisition and analysis factories and the tree-node chainer use the same filter values. There, encoders become `Encoder`, C-scans become `CScanData`, and gate measurements become `CScanPoint`. Using the same members here keeps the whole factory consistent. I am not adding aliases or wrapper constants: the enums are the shared contract, and a local translation layer would only hide future drift.

Some of these are probably more than spelling changes, and I want to be careful there. Moving the default from `Generic` to `NotDefined` means any frequency other than High and `LowSpeed` now yields a type that callers may treat differently. I still need to look at the switch cases above High and at what consumers do with `NotDefined`. Choosing `Peak` over `Advanced` changes which gate event drives the single-context selection. I need to confirm that `Peak` is the right event for "highest C-scan amplitude". The comment above that call still says "advanced gate event", so it should probably be reconciled. The correction nodes now take `CScanPoint`, which is a different name from the filter's `CScanData`. I need to make sure the corrected outputs feed the selection filter with the type it expects, since `outputIds` is built from that node.

Beyond this file, other builders need the same treatment:
- The 20 Hz branch builder uses the fully qualified `DequeueFrequency.Freq20Hz`.
- Its raw-data filter keeps `CScanPoint` plus `AScan` rather than the old acquisition and gate types.
- The find-C-scan configurations in the chainer now use the amplitude data type and the minimum strategy.
- The digital input emulator parameter takes `IHydraScanDeckEmulator`.

I'll grep for any remaining uses of the old names so nothing is left behind.

A test should pin down several things:
- The frequency-to-pipeline-type mapping: High gives High, `LowSpeed` gives Low, and an unmapped value gives `NotDefined`.
- The data-type helper returns exactly `CScanData` and/or `Encoder` for each combination of `keepCScan` and `keepEncoders`, and an empty list when both are false.
- The conventional group chain ends with a highest-amplitude filter on `GateEventType.Peak`.
- The time-correction nodes are configured with `CScanPoint`.